When an exam is created, examinees get login details, but nobody gets an answer sheet until they actually enter a session. Anyone who never shows up therefore leaves no record in the exam's results and cannot be reported as absent. The examinee record also keeps only the school's name, not which school it is.

For real exam sessions (not the exercise modes), every examinee should have an answer sheet prepared when the exam is generated. Entering should pick up that sheet. Editing an exam that has not started should drop the sheets along with the old examinees.

Right now the background `Generate(int examId)` works session by session. It resolves paper ids, gathers the current students of the session's classes, and creates an `ExamStudent` for each with card number, password, school name and gender. Only after the loop does it write `StudentCount` and `PapersCollection` to the session. Answer sheets are made only in `StudentEnterExamSession`, through `AnswerSheetBLL.Generate(es, ip)`. A student who never enters has no `AnswerSheet` at all, so absence is invisible. The examinee also has no `SchoolID`, although `student.GroupIDOfSchool` is already at hand in the loop, so I record it too.

I have two options. One is to infer absentees later by comparing `ExamStudent` against sheets. The other is to create the sheets up front. I prefer creating them, because a sheet in state `Created` is a concrete row that results and grading can already work with. The entry path can then reuse it instead of drawing a new paper. `AnswerSheetBLL.Generate` gains a state parameter. When called with `Enum_ExamState.Created`, it builds the sheet with `IsOnline` false and no `LastActiveTime`. On entry it finds the existing sheet and promotes it to `OnExamination`. So in the exam loop I call `new AnswerSheetBLL(userId).Generate(es, "", Enum_ExamState.Created)` right after creating the examinee. The order matters, because that method looks up the `ExamStudent` for the user. I skip `PaperExercise` and `CenterExercise`, the same condition the entry path uses.

There is an ordering trap. `AnswerSheetBLL.Generate` splits `es.PapersCollection` to pick a paper, but today that field is filled only in the `sessions.Update` after the loop. I have to set `es.PapersCollection` from `paperIds` before the loop. The final update then writes the same value back from `es`.

Editing an unstarted exam deletes examinees and sessions and regenerates them. Sheets made by an earlier generation would survive that. Worse, the "already made" check in `AnswerSheetBLL.Generate` would hand a student a stale sheet tied to old papers or an old session. So the update path must also delete sheets. `DeleteRows` already clears `AnswerSheetDetail` rows by sheet id and then the `AnswerSheet` rows by `ExamID`. I move that into a static `DeleteSheets(int id)` and call it from both places, so the two paths cannot drift apart.

Other places have to stop treating "has a sheet" as "took part". The late-entry check in `StudentEnterExamSession` should count only sheets at `OnExamination` or above. Otherwise every examinee would look as if they had already entered. The grading statistics should likewise skip sheets below `OnExamination`. Any other code that counts or lists an exam's sheets probably needs the same look. That includes result exports, score summaries and live "online" views.

A test should generate an exam in an exam mode and check the following:
- Each examinee has exactly one sheet in state `Created`, with details, and a `SchoolID` on the examinee.
- Generating an exercise-mode exam creates no sheets.
- Entering reuses the prepared sheet and moves it to `OnExamination` rather than creating a second one.
- Editing an unstarted exam leaves no sheets or sheet details from the earlier generation.
- Grading statistics ignore the absentees' sheets.